Device discovery in QuameTix is unreliable. While a discovery is running, responses from devices arrive and get recorded into the list of discovered devices. At the same moment, the UI thread resets that list, sorts it and fills the device list box from it. Because of this overlap, the result can be wrong: entries may be missing, duplicated, or the UI can throw an exception. Discovery should produce a consistent, complete, de-duplicated list every time, no matter when device responses arrive.

Right now `_discoveredDevices` is touched from two places with no coordination. The receive path parses device info, runs `DeviceUtils.DeviceAlreadyDiscovered` and then calls `Add`. That path probably runs on a communication thread from `_mComm`. The discovery routine on the UI thread assigns a fresh list, sleeps 500 ms, reassigns a sorted copy made with `OrderBy(...).ToList()`, and enumerates it into `lb_devices`. If a response lands while `OrderBy` or the `foreach` is enumerating, `List<T>` can throw because the collection was modified, or the add goes into the old list instance right before it is replaced. The check-then-add itself is also not atomic, so two near-simultaneous responses from the same device could both pass the duplicate check.

I'll add a private readonly lock object and take it in three places: around the duplicate check plus `Add`, around the list reset, and around the sort and list-box fill. A plain `lock` fits this case. Switching to a concurrent collection would not make the check-then-add atomic, and the code reassigns the field anyway, so locking a dedicated object is safer than locking the list. The UI work inside the lock is short, but the receive thread must not marshal to the UI thread while holding the lock. The lock on the receive side covers only the duplicate check and `Add`, so there is no deadlock.

There are other reads of `_discoveredDevices` elsewhere, probably when a user picks a device. Those still need a look. A test should feed device info concurrently while the list is sorted and enumerated, and confirm there are no exceptions and no duplicate gateway names.